When the easy setup page opens, it makes the whole application accept every HTTPS server certificate, not just the wireless unit's. Each visit to the page adds this again. Only the unit at its fixed address should get the exception. All other connections should be checked normally.

Today the page registers an anonymous lambda on ServicePointManager.ServerCertificateValidationCallback that returns true for everything. That callback is process-wide, so after easy setup every HttpWebRequest in the application skips certificate checks. Because the lambda is anonymous, it can never be unsubscribed. Every time the page is constructed, another copy is appended. The unit itself still needs the exception: easy setup talks to it at its fixed address, probably only through McwConfigurationManager.SetUplinkProc, and its certificate can't pass the name or chain checks.

I'll move the logic into a static named method. Then I can remove it before adding it, which keeps the registration to a single copy no matter how often the page is built. The method accepts when sslPolicyErrors is None. Otherwise it accepts only when the sender is an HttpWebRequest whose RequestUri.Host equals the unit's fixed address. Any other sender type, or any other host, falls back to normal rejection. I still need to confirm that every unit request uses that literal address and not a hostname. Tests should pin down three things: a request to the unit succeeds, a request with certificate errors to any other host fails, and building the page twice leaves one handler.